When the application closes, the logs collector created during startup in ValbeZa.Log is never disposed. Only the quit signal gets set, so the collector and whatever it holds stay alive past shutdown. The collector should be cleaned up together with the quit signal when the application closes.

Right now the startup code resets AppQuitSignal and sets BaseLogConfig from logsDirectory. It hooks Loaded to set AppInitSignal and registers AppQuitSignal.Set on core.ApplicationCloseToken. Then it calls Init on a LogsCollector that is created and thrown away on the spot. No reference to the collector survives, so nothing can dispose it at close. Any readers, watchers or threads it owns probably outlive the close token. Setting the quit signal alone may not release them.

I'll keep the collector in a local and register a single lambda on the close token. The lambda sets the quit signal and then calls Dispose on the collector. Setting the signal first lets loops that wait on it wind down before the object goes away. I register before Init, so a close during Init still cleans up. That relies on LogsCollector implementing IDisposable, which still needs a look. A test should cancel the close token and check that the quit signal is set and the collector is disposed.